The polygon centre computation is hard to read. Its loop uses opaque temporaries such as temp1, tmpX1 and tmpY1, so it is unclear which vertex each value belongs to. It should be renamed so the shoelace formula reads directly. The results must not change.

The centroid loop walks each edge with i as the current vertex and j as the previous one, wrapping so the last-to-first edge is included. It copies points[i] into temp1 and points[j] into temp2, then builds tmpX, tmpY, tmpX1 and tmpY1 relative to offset. Those names hide which value is xi and which is xj. That makes it hard to check f = tmpX * tmpY1 - tmpX1 * tmpY against the textbook cross product, and hard to check the sign. I'll rename to xi, yi, xj and yj and read points[i] and points[j] directly. This keeps every expression in the same order, so floating-point results stay bit-identical and the sign convention is untouched.

The same cleanup happens in the WKT parser: indexClosePoints and indexOpenPoints were swapped relative to their meaning, and a redundant alias and an unused initial assignment are dropped. A test should pin down the existing comment's case. For the unit square (0,0),(1,0),(1,1),(0,1), the f terms sum to -2 and the centre is (0.5, 0.5). That should hold both before and after the rename.